The stage 07 manager keeps a private field whose name, `item_chest_open_limmit`, has a spelling mistake. The field tracks whether the chest view was auto-shown when a cup or the ring case was picked up, and whether the first back press after that has passed. The misspelling makes the field harder to search for and read alongside the rest of the code. Other scripts are getting similar spelling fixes at the same time. I want the field spelled correctly everywhere it is used, with no change to how the chest view opens or closes.

The field `item_chest_open_limmit` in `Manager07` is a three-state flag. It starts at 0. On the first cup or ring case pickup, the pickup handlers show "Sc06_Chest" under the item view. After both cup branches, and after the case pickup, they raise the flag from 0 to 1. In the back-press path, the chest is closed through `Sc06_Open_Chest(false, false)` only when `sc06_chest_open[0]` is active and the flag is not 1. After that check, a value of 1 moves to 2. The comments say this ordering matters: the 1 to 2 step must come after the close check. The logic is sound. Only the name is wrong.

I'm renaming the field to `item_chest_open_limit`. A plain rename is the right scope because it is private. Any reference that lives outside this class would fail to compile, so nothing can silently keep the old spelling. I'm not going to turn it into an enum or rework the three states, even though the 0/1/2 encoding begs for it. That would mix a behavioural refactor into what is meant to be a spelling cleanup, and it would put the careful ordering in the back-press path at risk.

Every occurrence has to change together: the declaration, the close check, the 1 to 2 step, the check and the 0 to 1 raise in the cup pickup (after both branches), and the same pair in the case pickup. I'll keep each comparison and assignment exactly as it is. I'll also keep the statement order, and the two separate `== 0` checks in each pickup, one before showing the chest and one after showing the item. Trailing whitespace on those lines is not worth touching here. The sibling renames in the select and text scripts are independent and don't interact with this field.

There is no logic to test beyond compilation. A manual check should replay the flow: pick up a cup, then press back and confirm the chest stays open once. Press back again and confirm it closes. Pick up the case afterwards and confirm the chest view is not auto-shown a second time.